The handler facades and services are registered with a mix of lifetime scopes (session lifetime, per request, request instance, client-call persistent, and more). The injection library is moving to one lifetime model. UserDelegatesHandlerFacade still declares a session-lifetime registration and needs to follow that model so it resolves the same way as the other handlers.

Today UserDelegatesHandlerFacade carries DefaultInterfaceImplementation with LifetimeScope set to LifetimeScopeType.SessionLifetime. Across the web services, classes declare several older scope values, and the plan is to move all of them to LifetimeScopeType.LifetimeScoped. I will switch this attribute to LifetimeScoped rather than keep a special case for it. I am also adding an alias so that ServiceLocator means Prirenor.Injection.ServiceLocator. This matches the other files, and the alias probably settles an ambiguous name now that the injection namespace exposes ServiceLocator next to other imports.

The behaviour change that matters is where instances live. A session-lifetime facade could keep state across requests within a user session, and that goes away. The _userDelegateService field and any other member state still need a look to be sure nothing relies on surviving between calls. Other registrations of this class, and the remaining old enum values, also need checking. A test should resolve IUserDelegatesHandlerFacade in two separate scopes and confirm the instances differ, and resolve it twice in one scope and confirm the same instance comes back.